The J43 backpack test only checks that dropping part of a stack leaves the rest behind. It never checks the other main backpack action: using a consumable. A regression in the Use button could go unnoticed, for example the effect not applying or the item not being spent. The test should also cover using an item from the backpack. Using an Energy Drink should raise the fighter's energy and consume the drink. The existing check of dropping part of a stack should remain.

The current test enters the tutorial and picks up item 15001, which is the Bandage. It records the stack count, selects the Bandage in the PackPanel and clicks DropBtn. It then sets the DropRoot CountSlider to 2, confirms, and asserts the count fell by exactly 2. The J43 description says the backpack lists what was picked up, but only Drop is exercised. Use goes through a different path: it has an effect on the fighter and costs an item. It has no test coverage.

I'll extend the same test instead of adding a separate one, because the tutorial setup and teardown are already in place and the two actions belong to the same J43 case. I'll rename it to Backpack_UseAndDropWithACount. I'll pick up 15004 (the Energy Drink) as well as 15001 and record the fighter's energy. Then I select "Energy Drink" and click DescRoot/UseBtn. The effect may not apply on the same frame, so I wait with GameServerTests.StepUntil for energy to exceed the recorded value. If it never does, the failure message reports the current energy. I'll also fix the indentation inside the try block.

For consumption, I shouldn't assume whether an emptied stack stays in the dictionary at zero or is removed. So the assertion only requires that 15004 is either missing or has a count that is not positive. I'm assuming a single pickup gives one drink; that still needs a check. The drop part stays as before, but it reads the Bandage count after the Use step. That keeps the drop check independent of the first step.